Some pages (018, 035 and 039) read a column named "archivo" from the folder file-listing table, but the listing only offers "nombre", "ruta", "tamano" and "fecha". Those pages fail to get the file name. The listing should also provide the name under "archivo", and keep the existing columns unchanged for current callers.

Today f_dtt_archivosXcarpeta builds a DataTable with the columns nombre, ruta, tamano and fecha. It fills them from the files of the folder, sorted by name, and it returns an empty table when the folder does not exist. Pages 018, 035 and 039 probably bind or index by "archivo". That column does not exist, so they break. I could rename nombre, but other callers probably depend on it. I could also fill a second column inside the loop, but then the two could drift apart. Instead I add "archivo" as an expression column whose value is "nombre". Its value is always the same as nombre, it needs no extra assignment, and the table's shape stays the same for old code.

One thing to watch: an expression column is read-only. If any consumer writes to "archivo", it will fail, so those three pages still need a look. A test should list a folder with known files and assert that each row's archivo equals nombre. It should also check that a missing folder still yields an empty table that has the archivo column.